When a wall crush happens and no player is spawned, the crush throws a null reference exception, so the damage never lands and the crush action never runs. A crush should still deal its percentage-of-max-life damage with no attacker, so it works in scenes or moments without a player.

The crush computes finalDamage from CurrentMaxLife and wallCrushDamageRatio. It then takes the first player's FightComponent, or null when PlayerSpawner has none. colFoolRef is built with a null-conditional, so it is also null in that case. The OnTouch call, however, reads colFoolRef.allData.CurrentData directly, and that throws. The exception also stops data.onCrushAction.Execute from running. The comment there already admits the dereference.

The smallest fix is to make that argument null-conditional too, so OnTouch gets a null collider, a null attacker and null data, and the damage still goes through. An early return when there is no player would be simpler, but it would skip the damage and the crush action, and that is the opposite of what we want. I need to check that OnTouch on dmgReceiver copes with a null collider, attacker and data together. If it does not, the crash only moves inside it. A test should crush an entity with no player spawned and assert that health drops by the expected ratio of max life and that onCrushAction fires.